The menu scripts (level details, failed screen and others) still follow an old pattern: they instantiate prefabs and then cast the result with "as GameObject". The generic Instantiate already returns a GameObject when given one, so the cast is redundant, adds noise, and draws IDE/analyzer warnings. It can also hide a real type mismatch by quietly giving null. I want these spawn calls cleaned up across the menus so the code reads plainly, warnings go away, and wrong types fail at compile time. Behaviour, positions, scaling and parenting must stay exactly the same.

In MenuLevelDetais the toplist methods (SetToplistOff, SetToplistOn, SetToplistPermissionsOff), the booster loop and the task loop each call Instantiate(prefab, position, Quaternion.identity) and then apply "as GameObject". Each result goes into a GameObject local, into curtoplist, or into the boosterscur list. The code then sets localScale from the pivot's lossyScale and sets the parent to this gameObject. When the source is typed GameObject, Unity resolves the generic overload Instantiate<T>(T, Vector3, Quaternion) and returns GameObject, so the cast does nothing. The best fix is to drop it and keep the calls as they are.

I could switch the "as" to a hard cast, or move to the overload that takes a parent Transform. A hard cast is just as redundant. Passing the parent to Instantiate would change when parenting happens relative to the scale assignment, and could change how the world position is interpreted. This cleanup must not change behaviour, so I leave the scale and parent lines alone. The same goes for assigning transform.parent directly rather than calling SetParent: that is a separate change.

The one real risk is declared types. If toplistoff, topliston, toplistpermissionoff, currentRound.boosters_lev, gamecontroller.booster_lock or currentRound.tasks[i].task is declared as UnityEngine.Object, or as a component type, the generic overload returns that type instead. Assigning it to a GameObject would then fail to compile. I need to confirm each of these fields is GameObject. The task field is probably GameObject, since the code calls GetComponent<ChipTask>() on it, but that works on components too, so it still needs a look. boosterscur should be a List<GameObject>. A nice side effect is that any mismatch now shows up as a compile error, where before it gave a silent null at runtime.

MenuFailed has the same toplist methods and task instantiation, so it gets the same treatment. The neighbouring tidy-up in HudMap, which merges the declaration and assignment of btn, is part of the same cleanup pass. Other scripts with the "as GameObject" pattern should be checked too. There is no logic to unit-test here. The check is that the project compiles, and that opening the level details and failed menus still shows the toplist state, boosters (including the lock placeholder for null slots) and task icons at the same positions and scales, parented under the menu.